Calling GetUrl on a WFS request parameters object changes the object. Each call adds the intersection-boundary clause to Filter again. If the same request object is reused, the URL carries the clause twice after a second call. If the boundary changes between calls, the URL still carries the old boundary clause joined with AND to the new one, so results come back filtered on both shapes. I want GetUrl to produce the same URL every time for the same settings. The request should filter only on the boundary set when it is made, and the caller's Filter should never change.

Today GetUrl calls ApplyIntersectionBoundaryFilter before it appends Filter to the query string. That method sets Filter to an empty string if it is null, adds " AND " when Filter is not empty, and then appends a clause such as "Location INTERSECTS "SRID=…;…"". The public transport layer uses StopLocations instead of Location. The clause goes straight into the Filter property. The doc comment already warns that calling GetUrl twice duplicates the clause. The root cause is that a URL builder writes into its own input. The first call leaves the boundary text in Filter, and every later call treats it as a user filter and stacks another clause on top. Moving the apply call elsewhere would not help, because the property would still carry the old text.

My fix is to make the helper pure. I will rename it to GetFilter and have it return a string. With no IntersectionBoundary it returns Filter unchanged. Otherwise it works on a local copy (Filter ?? empty), adds " AND " when the copy is not empty, and returns the copy with the INTERSECTS clause appended. GetUrl stores the result in a local filter and appends "&Filter=" only when that local is not empty. The ordering comment is no longer needed, because nothing depends on when the property gets changed. The doc comment should now say that Filter is left alone. Clearing the boundary or the filter after the first call would not make sense, because callers may want to inspect the object or reuse it on purpose. Producing the filter on demand is simpler.

Edge cases: with Filter null and no boundary, the result stays null and no Filter parameter is added. With Filter set and no boundary, it passes through unchanged. With both set, they are joined with AND as before. A test should call GetUrl once, replace IntersectionBoundary with a different point, call GetUrl again, and assert that the full URL contains only the new POINT clause. The existing per-type-name tests should keep passing unchanged.